The service tests only cover the happy paths, so two wanted behaviours are unprotected. First, when an edited config file fails to start the service, the service should keep watching the file and restart once a valid config is written. Second, the HTTPS endpoint should refuse clients that offer only TLS 1.0, while newer clients keep getting answers. Without tests, a regression in either could go unnoticed. The existing config-reload and HTTPS tests should be extended to pin down both behaviours.

The reload test currently writes one valid config with a fresh port. It waits once for "Config file changed. Restarting service." and then checks that the service answers on the new port. That never exercises a reload that fails, and a failed reload is where the watcher is most likely to be dropped. Before the valid config, I write one whose FlowControl is "Bogus" and wait for "Service failed to start". Only then do I write the good config. Each write probably logs the restart message, so the test has to wait for its second occurrence. A plain wait would likely match the line left by the bogus write and race ahead. This needs WaitForLog to accept an occurrence count, and the runner still needs a look to confirm or add that overload.

In the HTTPS test I reuse the running https service rather than starting a new one. After the normal request succeeds, I restrict ServicePointManager.SecurityProtocol to Tls and expect a WebException. SecurityProtocol is process-wide, like the certificate validation callback the test already saves. So I capture it up front and restore it in the finally block, otherwise later tests would run with TLS 1.0 only.

One risk is that ServicePointManager keeps alive the connection from the first request. A reused connection could let the TLS 1.0 request through without a new handshake. If that happens, I will check how Post builds its requests. Whether the server really rejects TLS 1.0 also depends on the service code, which needs a look.